The SurfaceMaterial constructor's optional parameters `meshParameters` and `wire` do not say what kind of object they take. Callers writing named arguments should see that they pass surface mesh parameters and a curve material, so the names should say that. Behaviour must stay the same.

Today the SurfaceMaterial constructor takes a mode, a fill brush and two optional arguments that default to null. The first is an ISurfaceMeshParameters<V> called `meshParameters`, which goes into `_meshParameters`. The second is a CurveMaterial<V> called `wire`, which goes into `_wire`. These names describe a role, not a type. A caller who writes named arguments sees `wire:` and cannot tell that it expects a CurveMaterial. I want the names to be `surfaceMeshParameters` and `curveMaterial`, so a named call reads by type.

I am only renaming the parameters. The private fields and the public accessors keep their names, because outside code such as the new default-curve helper already reads `.Wire`. Renaming those too would spread the change much further. The defaults and their order stay the same, so positional calls still compile. Calls that use the old names as named arguments will break, so I still need to search the project for `meshParameters:` and `wire:` on this constructor and update them. A test should build a material with the new named arguments and check that the wire and the mesh parameters come back unchanged. It should also check that leaving both out still gives null.